On the end screen shown after each track in a playlist, the proceed control is always laid out at full size, even on the final track, where there is nothing left to proceed to. Mid-playlist, the control that moves to the next track should be visible with real height. After the last track it should collapse to no height, so the end screen does not show a dead button. The playlist test should pin down both cases.

The proceed button on EndScreen is built with CreateActionButton, which binds ProceedCommand, ProceedIcon and ProceedText. Nothing ties the button's size to whether proceeding makes sense, so the final end screen of a playlist probably still reserves space for it. I plan to bind HeightRequestProperty to a ProceedHeight property on EndScreenViewModel. That property should give a positive height while a next track exists and 0 after the last one. The view model side still needs a look to confirm it raises change notification when its state settles. I am using height rather than the visiblePath option that the share button uses, probably because collapsing the height keeps the button in the layout and avoids reflowing the row.

In the two-track playlist test, I need a way to find the proceed button without a name. I will add a local function, Proceed(page), that uses Ui.Find to locate the View whose TapGestureRecognizer command is that page's ProceedCommand. That matches the way CreateActionButton wires taps.

On the first end screen, the one showing "Up Next", the binding may settle after the page appears. So I wait until HeightRequest is greater than 0 rather than asserting it at once. On the final end screen, the earlier leaderboard wait already gives the page time to settle, so a direct check that HeightRequest equals 0 is fine there. Together these pin down both sides: a proceed control exists mid-playlist and is collapsed at the end.